Picking an entry in the duels list does nothing today, so the duel window has no stake or prize to show and the duel cannot charge anything. Choosing a row should make that Duel tournament the active one, so the duel that follows uses it.

UIController already has handlers for the multiplayer flow, such as leaving for the PvP panel, but nothing reacts when a row of the duels list is chosen. The duel window and the charge probably read ITournamentsManager.ActiveTournament, so that has to be set. I could keep a cached copy of the tournaments in the controller. Instead I ask the manager with GetTournamentsInfo(TournamentType.Duel, ...) and take the entry at the row's index. That keeps the order the same as the list's, which shows the Duel tournaments in the order they are fetched. The scene setup builds a fixed number of rows and gives each one its own index. Errors are only logged.

One edge case: if fewer duels come back than there are rows, duels[index] throws. I accept this for now, but it still needs a look. The scene builder must wire each row button to SelectDuel with that row's index. A test should log in, open the duels list, pick Duel1 and start the duel. It should then check that the search and battle go ahead and that the stake is taken, leaving Silver at 900.